The procedure edit controller in the tendering MVC area has collected a long tail of using directives and a few constants that nothing seems to rely on any more, and the neighbouring controller and helper files are in the same state. The clutter makes the real dependencies hard to see, slows reviews, and keeps references to assemblies and service contracts that may no longer be needed. I want these files trimmed to what they actually use, with no change in behaviour, so the code and its dependencies are easier to follow.

The partial ProcedureEditController file opens with a large block of using directives. Many point at namespaces that no type in this file appears to touch: the internal tendering contracts, the ExternalIntegration and Eauctions services, the document service agents, the Vuejs and HighCharts view elements, the Bootstrap composers, the reference data request/response types, the entity manager, the workflow reference data and more. Under the Fields region there are also three constants, QuestionnaireStep, INVALID_PROCEDURE_ON_PUBLISH and LOTS_TREE_DATA_KEY, next to TOGGLE_LOTS_PRICES_TABLE_ID, which is still in use and stays.

There is no functional bug here. The need is hygiene. Most of these imports are probably left over from code that has since moved or been deleted. The constants, like the _tblFinancialSettingsTable field in the generated base controller, look like remnants of steps or publish checks that no longer exist. Keeping them suggests dependencies that are not real and makes the genuine ones harder to spot.

My approach is to delete the directives the compiler and IDE report as unnecessary, one file at a time, instead of regrouping or sorting the whole block. Re-sorting would bloat the change and mix cosmetic churn with actual removals. I keep the directives the file still needs, such as the generated controllers, the Tendering models, the flat tree, triggers, widgets, the ProcedureProfile and Workflow models, and the Extensions namespace. The same trim goes into the generated base controller and the other controller and helper files in this area, so the cleanup is consistent rather than piecemeal.

The constants need more care than the imports. The class is partial, so another part of ProcedureEditController could use them. QuestionnaireStep is public, so code in other assemblies, or Razor views compiled at runtime, could refer to ProcedureEditController.QuestionnaireStep, and a normal build would not catch that. LOTS_TREE_DATA_KEY is internal, so I have to search the whole assembly, not only this class. Before I delete any of the three, I will run a solution-wide text search for each name and for its string value, "stpQuestionnaireStep" and "LotsList" in particular. Code may repeat the literal instead of using the constant, and that use should not be lost.

One subtle risk with removing imports is extension method binding. If two namespaces both provide an extension method with the same name, dropping one of them can silently switch the call to the other overload and still compile. The Fenlalio MvcLib extensions and the CommonLibrary.Extensions namespace are the likely places for this. For removed namespaces that contain extensions, I will check that the calls in the file still resolve to the same methods. Removing the last use of a namespace can also leave a project reference unused. I will not touch project references here; that can be a separate follow-up.

The main check is a clean build of the solution with no new errors and no new warnings. After that, I want a smoke run of the procedure edit screens: opening a procedure, toggling the lots price table, and any questionnaire or publish path that the removed constants may once have served. This confirms that nothing depended on them at runtime through views or string keys. The behaviour should be identical before and after.